The connection editor's constructor carries needless scaffolding. It builds the protocol options in a throwaway list and then copies that list into the property. It also aliases the incoming entry under a second local name before reading its fields. Neither step does anything, and both make readers wonder whether the copy or the alias matters, for instance whether the original is being preserved. The code should read plainly: build the protocol options straight into the property and refer to the edited entry by its own name. What the editor shows and selects must not change.

Right now the constructor of ConnectionEditorViewModel does its work in two steps. It creates an empty List of ProtocolOption, fills it with AddRange over ProtocolDefaults.All (each option gets either the short name or the localized "Editor.ProtocolNotYetAvailable" label, plus the availability flag), and then assigns Protocols from a spread copy of that list. A little further down it declares a local named source equal to original and reads every field through source: the protocol for SelectedProtocol, name, host, port, username, description, tags, favourite flag, folder and colour.

Neither the intermediate list nor the alias has a purpose. The list is copied immediately and never used again. The alias is never reassigned, so source and original always refer to the same thing. A similar list-then-AddRange pattern shows up in AutoLockChoices and in the palette list in SettingsTabViewModel, so I'm cleaning up the same shape there too and keeping them consistent.

The simplest fix is a collection expression spreading the Select directly into Protocols, and replacing every source with original. I could drop the Select and write a loop, but the projection already reads well and the collection expression still produces a fresh collection. The comment explaining that unavailable protocols stay listed (so First always finds an existing entry's protocol) still applies and stays next to the expression.

Edge cases need care, because the only risk is a subtle shift in behaviour. Order must stay that of ProtocolDefaults.All, and a single projection over it preserves that. The null handling stays exactly as it is: original?.Protocol falling back to Rdp, the port falling back to the default for the selected protocol, tags formatted only when original isn't null, the folder falling back to Folders[0], and the colour compared case-insensitively with a fallback to Colors[0]. I also have to rename every occurrence. A leftover source would fail to compile, which is a helpful backstop.

Tests should pin down the observable results. For a new entry the editor should select RDP with its default port, empty text fields, and the default folder. For an existing entry it should reflect that entry's values, including a lowercase colour hex selecting the matching option. Every protocol should be listed in order, with unavailable ones carrying the not-yet-available label and a false flag. Equivalent tests on the auto-lock options and palettes would guard the sibling clean-ups.